Many helper wrappers in this module have meaningless or misleading names. Examples are qxd, qyk, qzd, rbu, rdc, rdg, rdo, red, rha and rxo, as well as SetThreeCounts, SmallEpsilon, MinusOne and NormalizeMetaValue, and "Assign…Value" wrappers that actually append an element. Anyone reading the code has to trace each call to learn what it does. The wrappers and the routines they call should be named for what they really do, such as push-back, tidy, begin, EOF checks and the cache-size query. Comments that mention the old names should match. Behaviour must not change.

Right now the container wrappers forward to helpers whose names tell the reader nothing. AssignFvValue calls qxd, AssignCeValue calls qyk, AssignGhValue calls qzd and AssignHyValue calls rbu. ResetFv, ResetFw, ResetCe, ResetGh and ResetHy call rdc, rdg, rdo, red and rha. DisposeCeContainer calls rdo before it frees 24 bytes when the lowest bit of flags is set. MoveCeRange calls rxo. The "Assign" prefix is also wrong, because these take a pointer to a value and append it to the container, the way a vector's push_back does. Meanwhile AppendHyValue, which calls rbw, sits right beside AssignHyValue, so the two names make it look like one operation exists twice.

The fix I want is a consistent naming scheme taken from the standard-library roles these functions play. Appenders become PushBackX and forward to EmplaceBackX. Cleanup routines become TidyX. Range movers become UninitializedMove. CopyGhIterator only writes the container's first pointer into _Result and returns it, so it is really GetGhBegin. MinusOne and NormalizeMetaValue are the char-traits eof and not_eof pair, so they become Eof and NotEof. SmallEpsilon becomes DummyPrecision. SetThreeCounts becomes QueryCacheSizesIntel, matching the QueryCacheSizesIntelDirect and QueryCacheSizesIntelCodes routines it chooses between. I could instead make the wrapper names more descriptive and leave the three-letter callees alone. That would leave every call site opaque, so I rename both sides.

The caller names are not all unique per element type. UninitializedMove is used for ElementCursor, ColumnVector**, gg and int ranges, with different allocator pointer types in each case. Those calls resolve by overload, so the parameter types have to stay distinct. I will probably need to check that no two former helpers end up with identical signatures under one name. The Tidy and EmplaceBack names keep a per-type suffix (Fv, Fw, Ce, Gh, Hy), so they don't have this problem.

Some call sites pass an unsigned value instead of a typed pointer. FreeKbStorage calls TidyFv with a ulong, and FreeUsBlock in the other file calls TidyFw with a ulong too. Those call sites already compiled against rdc and rdg, so the renamed targets need to keep whatever overload accepted that argument. I'm changing names only, not arguments. The semantics must stay exactly the same. SetThreeCounts' dispatch (4 or more, then 2 or 3, otherwise zero) does not change. NotEof still maps -1 to 0 and passes every other value through. DummyPrecision still returns a fixed tolerance. GetGhBegin still copies only the first pointer.

The rest of Module1 moves with this. MoveRangeForward, CopyCdRangeForward (now UninitializedCopy), EqualsPointer (now StringEqualsCString), ReserveCapacity (now ReallocateExactly) and ReleasePointer (now CopyConstructGgContainer) are all in other partial files. Doc comments that name the old helpers need the same treatment, such as the FreeKbStorage note about skipping the call on a zero pointer and the MoveRange "tag only picks this overload" notes. I should also search the project for any remaining callers of the old wrapper names (AssignFvValue, SetThreeCounts, MinusOne and the rest), because a missed reference shows up as a build failure.

Since behaviour stays the same, the main check is that the project builds with no unresolved references. A few small tests would pin down the semantics that are easy to disturb. NotEof should return 0 for -1 and leave 0 and positive values alone. QueryCacheSizesIntel should zero all three outputs for max_std_funcs of 1 or any negative value. PushBackHy followed by GetHyElementAt should return the pushed int. GetGhBegin should write the container's first pointer into _Result.